The storm warnings test only checks that a warning entry picks the storm-warning cell template. It never checks what that cell shows. That means a broken validity period or missing source line could go out unnoticed. The test should also confirm that a rendered warning shows its validity range as "Gültig vom … bis …", in local time, and the source credit "Quelle: DWD".

Right now the test gets the shown list and checks both headlines. It then asks the "StormWarningTemplateSelector" for a template and asserts that the first item maps to WarningHeader and the second to Controls.StormWarning. After that it refreshes and compares headlines. The cell's content is never checked. I want to keep the type assertion but capture the returned cell. Then I set its BindingContext to shown[1] so the bindings resolve without a real list view.

To read the text, I walk the cell's Descendants() and collect every Label that has FormattedText. For each one I join its span texts into a single string. Descendants() needs the Xamarin.Forms.Internals using. Joining the spans matters because the validity line is probably built from several spans, so a check on Label.Text alone would miss it. The expected string uses shown[1].ValidFromLocal and ValidToLocal formatted as dd.MM.yyyy HH:mm. That keeps the test independent of the time zone and pins the local-time display. I use Assert.Contains on the list, so the order of labels and any extra labels don't matter.